The module selector form exposes more of its internals than anything needs. The toolbar is held in a field and published through an internal property. `OpenDevice` is internal. A favourites dictionary is created in the constructor but appears to serve no purpose. This makes the form's real contract with the rest of the terminal hard to see and invites outside code to reach into its controls. The form should keep these details private. Everything should behave exactly as it does now, including toolbar clicks on items in the overflow.

Right now the constructor builds the `ToolStrip` into `mToolbar`, adds it to the form's controls, and hands it out through the internal `Toolbar` property. The only outside use I know of is in the terminal code. There, each toolbar item's own `Click` is forwarded to `MsToolbar_ItemClicked` with `mSelectionScreen.Toolbar` as the sender. That workaround exists because Mono raises `ItemClicked` only for items not in the overflow. Once the form adds the toolbar to `Controls`, it never needs the reference again, so a local variable is enough.

If I drop the property, the forwarder in the terminal has to pass something else as the sender. The natural choice is the clicked item itself, `s`, which is already used to build the `ToolStripItemClickedEventArgs`. Before I rely on that, I need to check that `MsToolbar_ItemClicked` reads only `e.ClickedItem` and never casts or inspects the sender as a `ToolStrip`. If it does, the new sender would break it.

Two smaller items need a look too. `mFavourites` is assigned a fresh dictionary in the constructor. I want to confirm nothing else in the file reads or writes it before I remove the initialisation along with its declaration. `OpenDevice` is internal. It can only become private if every caller lives inside this form, so I'll search the project for outside callers.

None of this should change behaviour, so a test should pin down the paths that touch these pieces. Toolbar items, both visible and in the overflow, should still reach the terminal's click handler with the right `ClickedItem`. Opening a device from its row should still use the named connection. Opening should still refuse when a device has no available connection types or the connection name is empty.